The static flag on the main menu that makes it open straight on level selection is misspelled as `levleselect`. Anyone reading or searching the code trips over it. Please rename it to the correctly spelled name so its purpose is obvious, with no change in behaviour.

Today `mainmenu` exposes a public static bool, `levleselect`. When the scene starts, `Start` reads it to choose whether `MainMenuPannel` or `LevelSelectPannel` is active. It then clears the flag so the next load from the main menu button opens the main panel. The gameplay Next button sets it to true just before `Application.LoadLevel (1)`. The only problem is the misspelling. It makes the field hard to find and easy to mistype when someone writes a new reference.

I'm renaming it to `levelselect` everywhere it appears in `mainmenu`, and changing the assignment in `gameplay`'s Next handler in the same step, or the build breaks. I'll search the project for any remaining `levleselect` uses I haven't covered. Because the field is static, Unity doesn't serialize it, so no scene or prefab data should depend on the old name. I'll leave the similar misspelling in `MainMenuPannel` alone to keep this change narrow, since that field is probably wired up in the inspector.

A check should confirm that pressing Next in gameplay still opens the level-select panel. Returning to the menu afterwards should show the main panel again.